Several share and store-link handlers declare a url string, set it to empty, and then immediately overwrite it on the next line. The dead assignment adds noise and invites confusion. I want these handlers tidied so each URL is set once, with no change to behaviour.

In SocialDemo, both captureScreenShotCallback and shareGameText start url as string.Empty and then assign the Play Store link on the next line. The empty value is never read, so that first assignment does nothing. I plan to initialise url with the link in its declaration. I'm keeping the local in these two methods because each one uses it in string concatenation to build the share message, and it reads better as a name there. The share text, title, subject and the SocialShareDataTypes.Image_PNG argument all stay the same. That includes the null byte array in shareGameText, which its comment explains.

The same pattern shows up in other places. In SettingsScreen.BtnMoreGames and in RateGameHotfoot's RateNow and RateNowStatic, the variable exists only to be handed to Application.OpenURL. There I'll pass the literal directly instead. Other handlers probably follow this pattern and still need a look. There is nothing new to test. The point is that the strings and the call order stay the same: the click sound plays first and the SaveRatedGame(1) call still runs afterwards.